When the module configuration is reloaded, stale values survive. If someone clears the EK or VK payment condition in the configuration, the previously loaded term stays active after the reload. The same likely affects the cached default cost centre and cost unit objects, which can disagree with their freshly read IDs. A reload should reflect exactly what the configuration holds now, so that new documents do not quietly pick up terms or cost assignments that were removed in the meantime.

Right now the load routine reads the EK and VK payment condition IDs and builds a new Zahlungsbedingung only when DatensatzToolkit.IsValidID accepts the ID. There is no else branch, so on a second load with an empty column the old object simply stays. The comment even states this openly. The payment types themselves are always reassigned through ZahlungsArt.GetByID, so only the conditions carry stale state. The default KST/KTR IDs are reassigned every time, but defaultKSTEK, defaultKSTVK, defaultKTREK and defaultKTRVK, which are probably lazily resolved objects for those IDs, are never reset. After an ID changes they would keep pointing at the old record.

My fix is to clear both payment conditions to null when the ID is not valid, and to null the four cached default objects right after their IDs are read, so they resolve again from the new IDs. I prefer this to resetting all fields at the start of the load because it keeps each assignment beside the value it comes from. It also leaves the licence-checked packed setter further down alone. I still need to check that consumers of EKZahlungsbedingung and VKZahlungsbedingung handle null, and that the four default properties really do re-resolve lazily from the IDs.

A test should load a configuration with a valid condition ID, reload it with the column empty, and expect null. It should also change a default KST ID between loads and expect the resolved object to follow the new ID.